The Valis point creation command currently does nothing: whether the user picks existing points or blocks or shows new positions, no Valis PUNKT is made and nothing is returned. Point codes are also wrong. In one place the code is a fixed placeholder, and in another a point that is not in the point list gets a dummy code. Points should be created interactively until the user presses Enter or Esc. Each new point should carry the current properties and be drawn and marked as changed so it can be saved later. Codes should come from the real data: the point's own code, otherwise the code of a line that uses it. Line creation also needs to reuse the same point creation.

Right now the point-creation function in the `HMapValis2` class sets up `RetIDs` and `PromptKeyWordList` and then returns the empty collection. Line creation in another file, and the users, expect real points to come out of it. Two other functions deal with codes. One sets `PKode` to the literal "CCCCCC" instead of reading the row it works on. The other leaves `PKode` at "XXX", and its comment ("hat es in Punktliste ? Sonst Code Kurve") already says what should happen: use the point list code, otherwise the curve's code.

For the interactive part I write a `Do` loop. When `CreationType` is 0, each pass asks for an existing entity, limited to `DBPoint` and `BlockReference` with a reject message, and takes its position. Any other value asks for a point with `GetPoint`. Any status other than OK leaves the loop, so Enter and Esc both end the input without an error. Because the allowed classes are restricted, the `CType` to `BlockReference` in the non-`DBPoint` branch should not throw. A result is only added to `RetIDs` when its `ObjectId` is valid, so a failed draw does not put `ObjectId.Null` into the result.

The actual creation goes into its own `Friend` function with a `NewPntID` out parameter. The line-creation code needs it for every vertex that does not match an existing point, and it needs the new ID to build `PUNKT_ID`. Keeping the logic in one place is better than copying it.

The function gets the point table through `getValisPunktList.addRowsFromIDs("-1")`, which probably returns the in-memory list without loading any real rows. It then builds the row with `newGisDbRow`, which assigns the next negative ID. After that it fills CODE, MODE, X/Y/Z and the XN/YN/RN/XH/YH/RH values from the current properties, sets NR from `pNrStart`, adds the row, and draws it through `ValisDoc.ValisPunkt.drawGisObjectInCAD` with the changed flag set. The negative ID is what the save path in the main control uses to choose `updateDatabase` instead of an UPDATE by ID. No separate database insert is needed at creation time.

For the code fix in the block-based function, I look the ID up in the point list with `Rows.Find`. That assumes the table has ID as its primary key, which I still need to check. If the row is missing or its CODE is DBNull, I go through `HMapValis_GisLine.getItems` and take the CODE of the first line whose `PunktListe` contains the ID. If neither is found, "XXX" stays as the value. Calling `getValisDocCurrent(False)` assumes a current ValisDoc exists when this runs; that still needs a look. In the other function, `PKode` is now read from `GisDbDataRow("CODE")` at its declaration, which is before the `Try` and before the check on `GisDbDataTable`. I should confirm that `GisDbDataRow` is always set at that point.

Tests should check the following. Repeated picks each add one row to the point list, with strictly decreasing negative IDs and the current Code and Mode. Each row has a drawn block marked changed, and its ID is in the return value. Esc on the first prompt returns an empty collection. Selecting an object that is neither a point nor a block is rejected. A point that exists only as a line vertex gets the line's code. A point with its own CODE keeps that code. Line creation that goes through the shared function ends up with `PUNKT_ID` values that match the new rows.